The bubble hint object indexes its `ownEvents` and `ownEventsEnable` arrays with bare numbers 0, 1 and 2 when it registers and unregisters its animate and hide callbacks. Nothing at those call sites says which slot is which, so someone editing the level setup or the hint code has to guess or go dig for the meaning. The same pattern sits in the plain hint class. I want each slot referred to by a readable name that says what it triggers. Behaviour must stay exactly the same.

Right now `LevelBubbleHint` wires slot 0 to `animate` and slots 1 and 2 to `hide`. It does this in `addEventsToNotificationCenter`, which checks `ownEventsEnable` before each add. It does it again in `removeEventsFromNotificationCenter`, which removes all three without any check, and a comment there says removing a never-added callback is assumed harmless. `animate` also unregisters itself from slot 0 so it runs only once. That makes the same three magic numbers repeat across three methods. A mistake in any of them would quietly pair the wrong event with a handler, or leave a callback registered.

I'll use named indices: `TO_ANIMATE`, `TO_HIDE` and `TO_HIDE_AGAIN`. They have to equal 0, 1 and 2, so existing level data keeps mapping the same way. I'm not changing the array layout or the data format, because that would ripple into level content. `LevelHint` gets the same treatment, and there the second hide slot is named `TO_HIDE2`. I still need to check where those constants are declared, for example on `LevelObject` or on each class, and make sure the names don't clash. The two classes use different names for the second hide slot, which is slightly inconsistent. I'll leave that as it is rather than widen the change.

The unconditional removal in the bubble hint stays unconditional, and the self-removal inside `animate` stays too. I'm only renaming indices, not changing control flow. A test should pin the mapping. Posting the slot-0 event should trigger `animate` exactly once, even when it is posted twice. Posting slot 1 or slot 2 should trigger `hide`. A disabled slot should register nothing. After `removeEventsFromNotificationCenter`, no event should reach the object.